Across the codebase, calls that clone prefabs still tack on `as GameObject` or wrap the result in `(GameObject)`. The same noise shows up elsewhere as `(Component)` casts and `(float)` casts on values that are already the right type. In the capsule dispenser, the comet trail and breakable meteor spawns carry these leftover casts. They add clutter and trip the IDE's "redundant cast" warnings, which bury the warnings that matter. I'd like the code cleaned up so that these spawn sites read plainly, with no change in behaviour.

In the capsule dispenser, four places clone a prefab and cast the result with `as GameObject`. Two build the comet trail, choosing `data.superCometTrail` for `MeteorTypes.SUPER` and `data.cometTrail` otherwise. The other two clone `data.breakableMeteor`, once in `CreateBreakableMeteor` and once in `CreateMeteorFromStorageObject`. The casts are probably there because older Unity only had the non-generic `Object.Instantiate` overload, which returns `Object`. The generic `Instantiate<T>(T, Vector3, Quaternion)` already returns the argument's type. Provided these `data` fields are declared as `GameObject`, which I still need to confirm, the call is inferred generically and the cast does nothing.

The main risk is a field declared as a plain `Object` or some other type. There, `as GameObject` is doing real work, and removing it would either fail to compile or change the type that gets inferred. So I check each field's declaration rather than assuming. Compiling is the real test here. If the compiler accepts the assignment to a `GameObject` local with no cast, inference picked `GameObject` and the runtime behaviour is the same. An explicit `Instantiate<GameObject>` would also work, but it is noisier than relying on inference, which is the point of the cleanup.

I'm applying the same cleanup to the other files touched by this sweep. That covers the `(GameObject)` casts in the fermion, flower, weather portal, meteor loot and data node wrappers, plus ThingTest and the UIManager and TerrainManager spawns. In TerrainManager it also covers the `(Component)` casts on `TerrainChunk` before `GetComponentInChildren`, and the `(float)` casts. The one subtle case is `(float)(int)`. Only the outer float cast goes, because the int truncation to a chunk index has to stay. No new behaviour calls for a test. A quick play check should confirm that comets still fly to `GetMeteorPos()` and that meteors, including ones restored from a save, spawn with their `CapsuleComet` and `BreakableMeteor` components found.